Game code reaches each level's manager through the generic AntTouchBase<GL7Manager>.Single form, which ties the manager singleton to the touch base type and reads awkwardly. Callers should reach a manager's single instance as GL7Manager.Single, SL2_Manager.Single and so on, with behaviour unchanged.

Today the card's touch state asks AntTouchBase<GL7Manager>.Single whether a turn is allowed, registers the card with TurnOneCard before the flip, and calls TurnOneComplete when the TurnFront state finishes. The only problem is the path to the manager. Routing every manager lookup through the touch base's generic type mixes two ideas: the card is a touchable object, while the manager is just a scene-wide instance. I want each manager to expose its own Single, so the lookup names the manager directly. I am not adding a new helper that wraps the old accessor, because that would keep the confusing coupling.

Every call site has to move at once. That includes the GL10, GL06, GL07 deal-card, SL-level and test code, and probably more files, since a leftover generic reference would no longer match once the accessor moves. I also need to check that each manager still sets Single in Awake. The call order must not change, with TurnOneCard still running before ChangToState, so a third touch is still refused during the flip. A test should pin down that ordering, and the existing GL10 prop test should keep passing through GL10Manager.Single.